On desktop builds the in-game keyboard hint vanishes as soon as a run starts, even though keyboard players need it. Objects marked to be removed on mobile should disappear only in mobile-input builds and stay everywhere else.

DestroyOnMobile's Start has the conditional compilation backwards. Under MOBILE_INPUT there is an empty branch, and the Destroy(gameObject) call sits in the #else branch, so the object is destroyed exactly when the mobile input symbol is absent. That matches what the UI test expects today: after StartRun, GameUi/KeyboardHint is null. The fix is to drop the #else so Destroy runs only inside the MOBILE_INPUT block. I prefer that to adding a second component with the opposite sense, because the class name already says what it should do. I'm not changing how TouchHint is handled; I'd like to check what keeps it alive in desktop builds.

The UiTests assertion has to flip. The test build doesn't define MOBILE_INPUT, so KeyboardHint should now survive StartRun. I'll assert it is not null, with a comment noting the symbol isn't defined, so nobody reads the check as platform-independent. The surrounding checks on TopBar anchors, the CharactersPanel alpha, TouchHint and the pause button's Hover image stay as they are. Other prefabs that use DestroyOnMobile will flip behaviour as well, so I still need to look through them.